The window creator mixes two jobs: building window instances, and looking up which DLL and class belong to a menu key and loading that type. I want the lookups to stand apart from window creation so each part can be read and tested on its own, with behaviour unchanged.

Today `CreateWindowByKey` calls `Resolve` to map a menu key to a binary and class name. It returns null when `Resolve` reports false, which the doc comment says happens when the key is unknown or the server menu does not list it. `CreateWindow` passes the result of `LoadType(path, clsWindow)` to `Activator.CreateInstance`. Both lookups sit inside `WindowCreator` and are called unqualified there, and the tests reach them as `WindowCreator.Resolve` and `WindowCreator.LoadType`. That makes the creator the home of menu and assembly lookup logic that holds no window state.

I will move the lookups into an internal static class, `WindowResolver`, in the same namespace and file. The creator keeps only the type-creation members and calls `WindowResolver.Resolve` and `WindowResolver.LoadType` explicitly. I prefer a static class over an injected instance because the lookups carry no per-window state, and that keeps the change small. Because the class is internal, the test project probably relies on an InternalsVisibleTo grant, and I still need to check that. Other callers of the old `WindowCreator` members still need a search. The existing tests move to the new class and should keep pinning the same results. `SETTradeParameter` resolves to Cubic.TradeSettingWindow.dll and its DefaultWindow class. `DefaultWindow2` resolves to its class. `TESTWINDOW` resolves to false. Loading Cubic.GlobalData.Menu from the DLL beside the program yields `GlobalData.Menu`.